When a chapter's pages are published, the location of each page in the local test folder is worked out in several separate places: once to check that the page exists and again to upload it. If these ever drift apart, pages could be skipped or uploads could fail on files that are not there. I'd like a single place that decides whether a page exists and uploads it, with the same results as today.

Right now the publishing loop builds the test-folder path by hand to check File.Exists on the plain page (TempUrl with history.DataId spliced before ".html"). Only then does it call Upload, which rebuilds the same path to read the bytes. The numbered pages work the same way: the for loop's condition builds the "_n" file name and path for File.Exists, and the body builds the name again for Upload. That is three copies of the folder prefix and two copies of each numbered file name per page. Upload itself assumes the file exists, so any caller that skips the check would fail inside File.ReadAllBytes. I could pull the path into a small helper and keep the checks in the caller. That still leaves each numbered page name built twice and the check separate from the upload. Instead, Upload will build the path once, return false without opening an FTP request when the file is missing, and return true after a successful upload.

The caller then just calls Upload for the single-page name, and the numbered loop uses Upload's result as its condition, with an empty body. Behaviour should match today's. A one-page chapter with no "_1" file uploads the plain page and the loop ends at once. A missing plain page is still skipped quietly. The numbered loop still stops at the first gap, so pages after a gap are not sent, as before. Changing void to bool leaves existing call sites compiling, but any other callers of Upload probably deserve a look. A test should check three things: only the existing files are requested, the loop stops at the first missing number, and a missing file returns false without contacting the server.